Marking a source string as "do not translate" (MLHIDE) after it had been converted to an ml_string call correctly rewrites the code and clears the stored StringID. The source grid and its cached row data, however, still show and keep the old string ID. A later action, such as adding another language, can then bring back or act on an ID that no longer exists. The grid and its cached state should show the string as having no ID straight away.

In ctlToolWindow's mark path, when an already-converted string is marked, StringID is set to -1. A comment notes that -1 makes QuickInsertMlString drop the ID and that it is stored as NULL. The code then goes on to GetPit and the insert. What is missing is that the grid cell in column 1 still holds the old ID, and the nic row object keeps its old StringID. So anything that later reads the cached state, for example a refresh triggered by adding a language, probably still sees a translated entry. The fix is to clear .CellText(Index, 1) and set nic.StringID to the new StringID at the same point, so the grid and the cache agree with the database. Rescanning the whole source view would also work, but it is heavier and the local values are already in hand.

For the test, I am extending the existing Hello! scenario. After marking, it calls AddGerman with a different LCID, 12, to force the grid to rebuild with a language the project does not already have. For that I am giving AddGerman an optional Lcid parameter that defaults to 7. The test then checks that the code has no ml_string and no MLHIDE, that StringID is NULL, and that grid columns 1 and 4 for the row are both empty. Column 1 is the ID cell this fix clears. I am assuming column 4 is the cell for the newly added language, which should stay blank for a string that no longer has an ID; I still need to confirm that.